When a transmit alert handler is passed as a multicast delegate, only its last subscriber gets notified. If the handler is a static method, the conversion fails outright. Every subscriber in the handler should be notified, static methods included.

Right now ToASX_7K_TransmitAlertHandler builds a new delegate through Delegate.CreateDelegate, using x.Target and x.Method.Name. For a multicast delegate, Target and Method describe only the last entry in the invocation list, so every earlier subscriber is dropped. For a static method, Target is null. The overload that takes an object and a method name expects an instance method, so it probably throws instead of binding. Looking the method up by name is also shaky when a method is overloaded.

The type check already proves that x is a TransmitNotificationFunction, so I only need to cast it and return it. The cast keeps the full invocation list and works the same for static, instance and anonymous methods. Null and delegates of any other type still return null, so the command is queued with no transmit alert, as before. I'll also update the summary comment. A test should combine a static method and two instance methods, run the returned delegate, and check that all three are called in order. It should also confirm that a null or mismatched delegate yields null.